Contract-copying code assigns fields on the new copy through bare numeric property IDs (57, 94, 133, 48). Readers can't tell which field is the date, the index, the string number or the state without looking each ID up. Those accesses should name their fields, the way other contract code is being updated, with behaviour unchanged.

Right now the copy routine sets five properties on copyItem by raw ID. Property 57 gets today's date, 94 gets nextDogIndex, 133 gets the dogNumber string, and 48 gets DogovorState.Extended as a long. The same IDs appear across the contract code: 48 is written as a state, 94 is read as Number, 102 as the cash status. Nothing ties the numbers to their meaning, so a typo in one of them would quietly write to the wrong column. I'm replacing them with the named constants the rest of the contract code uses. DogovorFields.DATE and DogovorFields.INDEX become indexers directly. WellKnownContractTableFields.StringNumber and DogovorType are enum members, so they need a (long) cast. Only the index expressions change, not the values written.

Property 111 (the parent link) and the alias property stay as they are for now. A test should copy a contract and check that the date, index, number and Extended state end up in the same columns as before. That confirms each name resolves to the ID it replaces: 57, 94, 133 and 48.